The CYNOTEC sample programs each spell the driver's "no error" return value differently. Some cast a nested enum member to int, some cast it to uint, and some use a project-local constant. Every success check should instead compare against one shared definition of the driver's success code, matching the driver's own error naming. The program's behaviour must not change. This matters because the mixed casts are hard to read and easy to get wrong when comparing unsigned driver results. Someone copying from one sample into another should also find the same idiom everywhere.

In this file, every call into AdqDriver except adqClose is checked the same way. The code compares the returned code against `(int)ADQ_Consts.ADQ_ReturnValue.OK` and calls SetFunctionErrorInfo when they differ. This happens after adqOpen, adqGetNumberOfModules, adqGetModuleType, both adqGetModuleInfo variants, adqGetBoardInfo and adqGetNumberOfBoards. The same constant also gates module enumeration in the constructor path and the adqClose call in CloseAdqDriver. The driver calls probably return an unsigned code, since `adqError` is declared as uint. So each of these comparisons mixes a uint with an int-cast enum value. C# accepts that through widening, but it is noisy. A sibling sample does the same thing with a uint cast, and the continuous-read sample uses yet another name, AdqCommon.AdqNoError.

I want one success constant that every sample uses: AdqErrors.ADQ_ERROR_NONE. It follows the driver's error-code naming rather than a nested "return value" enum. I prefer this to adopting AdqCommon.AdqNoError everywhere. That name belongs to one sample's helper class, while the error codes really describe the driver. I also prefer it to keeping the enum and just making the casts consistent. Any version with a cast leaves the uint/int question at every call site. A plain constant with the driver's return type removes it.

The type of the new constant matters. In the single-read sample, SetDioDirectionToInput initialises `var adqError` from the success constant and later assigns the result of adqDIOSetDirection to it. That only compiles if the constant has the same type the driver returns, which is probably uint. In this file, `_adqOpenError` is compared against the constant and later reset to DriverNotOpened. I still need to check that its declared type fits the constant without a cast. I also need to confirm that DriverNotOpened cannot equal the success value; otherwise CloseAdqDriver would call adqClose on a driver that was never opened. The continuous sample relies on AdqCommon.NotOpen for the same purpose, and that stays as it is.

Beyond this file, the same replacement has to reach the single-read module class, the continuous-read enumeration class and its acquisition class. The acquisition class includes the `_adqError` reset when StopAfterValues is reached and the checks after adqReadContinuousStart, adqStop, adqSetFrequency and adqResetModule. Once nothing references them, the old enum member and AdqCommon.AdqNoError can probably go. I need to search the whole project for leftover uses before deleting them. The definition of AdqErrors itself must sit somewhere all samples can see. Its success value must equal the one the old enum carried.

The behaviour should be identical, so a test should pin down that equivalence. First, the new success constant equals the value the driver returns on success. Second, a successful open leads to board and module enumeration, while a failing call still records the function name through SetFunctionErrorInfo. Third, CloseAdqDriver calls adqClose only after a successful open and then marks the driver as not opened, so a second close does nothing.